Quest tests do not cover skipping the quest cooldown by watching a rewarded video. A player who is locked out of quests by the cooldown timer can tap skip, watch an ad, and should get a new quest. Nothing checks this flow, so a regression there would go unnoticed.

The existing quest test starts a GameProcess, seeds a save, runs director commands, splits the output on "[DirectorScene]", and asserts on each screen dump. I can use the same pattern to put the game into cooldown. The local save marks the tutorial done with OnboardingQuestID_KEY at 2. The nested CLOUD_DATA string sets QuestID_KEY to -1, QuestsBeforeCooldownCount_KEY to 0 and QuestsRegenerationTime_KEY to 2030, so the regeneration time is far in the future. The escaping of the nested JSON needs care, since it is a string inside a string inside C#.

After "wait 5" the first screen should show "Time Left:" in cooldownTimerText and an empty descriptionText. Then I tap QuestUIDrawer.OnSkipCooldownButtonClicked and wait 3 so the reward can arrive. The "Ad network: rewarded video watched" log appears before the second screen marker, so it ends up in screens[1]. The second screen should have no cooldownInfo and a description that is not empty, which means a quest was generated.